On the audit work-code page, an expired session makes Page_Load throw before the user is redirected, instead of sending them to the session-expiry page. Also, in bill passing mode, the first-load binding runs on every postback. Both should follow the intended behaviour.

Page_Load reads Session["WorkDPCode"] with .ToString() before DoFormInit runs. When the session has expired, that entry is null, so the page throws a null-reference error. This happens before DoFormInit gets a chance to do the session-expiry redirect. Switching to Convert.ToString gives an empty string for a missing entry, so execution reaches DoFormInit and the redirect can happen. I prefer this over adding a separate null check and redirect here, because it keeps the expiry handling in one place. Whether anything later depends on DPCode being non-empty after a redirect still needs a look.

The first-load condition has an operator-precedence bug. It currently means "first load and update mode" or "passing mode". So in passing mode BindWorkCode and SetSaveButtonCaption run on every postback too, which can probably reset user selections. Parenthesising the mode check limits that block to first loads in either mode. BindWorkCode still runs twice on a first load, here and further down, and I leave that as is. Tests should cover a page load with the WorkDPCode entry missing, which must reach DoFormInit without throwing. They should also cover a postback in passing mode, which must not rebind.